Device setup calls to DeviceCmdManager.SetDevCommand each hard-code their wait time as a bare number, written as 15 * 1000 in some places and 15000 in others. Several callers also pass raw command IDs such as 26083 or 36039 instead of the named command IDs. This makes the timeout hard to find and impossible to change consistently, and it hides which command each call sends. I want every setup-business command call to take its timeout from one shared definition, with the command IDs named. Request contents and result handling should stay as they are.

In this file, three calls to DeviceCmdManager.SetDevCommand pass 15 * 1000 as the timeout. One sends a serialized item. One sends HI_NET_DEV_GET_ADVANCE_LINK_INFOS with a null body. One sends a channel/model request built by GetJsonChanModelCmd. Each then runs ParseCmdRespToResult and compares nResult with IVY_RESULT_SUCCESS. Other setup files repeat the same value as the literal 15000, and their comments state the 15000 ms wait in words. There is no single place to adjust or look up this wait. The fix is to point every such call at one SetDevCommandTimeOut.COMMAND_TIMEOUT_MS value, cast to int because SetDevCommand takes an int timeout.

I could add a local or per-class const. That would leave the duplication spread across classes, though, and one enum shared across the setup business keeps every caller in step. Command IDs in the sibling files get the same treatment: 26083, 26127, 26135, 26087, 24029, 36039 and 36037 become their ALVOVIA_COMMAND_ID names. Each name must map to exactly the old number, or the wrong command goes out. I'll check each enum value against the literal it replaces.

The enum value must equal 15000, so that behaviour is unchanged. One caller references SetDevCommandTimeOut through Defines. and another uses a fully qualified command ID name, so namespaces and usings need a look in each file. One sibling call switches (LoginMode)0 to LoginMode.Final. That is only safe if Final is the zero member, and this still needs a look. Calls that rely on the default wait, like the format call mentioned in a comment, stay as they are. A test should confirm that COMMAND_TIMEOUT_MS is 15000 and that each named command ID equals the number it replaces.